In UsePropButton, UpdateData and the lock/state check both keep a local count in variables named tempBuynum and tempBuynum_. The names say nothing about what the number means, and the trailing underscore variant is confusing. Give them names that say what each count is for, without changing how the button behaves.

In UpdateData, the local starts at propckdata.BuyNumber. When CheckHasBeforeBattleItem is true and beforeBattleItemNum is above zero, it becomes beforeBattleItemNum, and the result is written to num.text. So it is the count shown on the button, and I'll call it shownCount. In the level-gated branch (Item_Need_Level equals the current levelID, or is 0), the other local also starts from BuyNumber. It switches to beforeBattleItemNum whenever CheckHasBeforeBattleItem is true, with no greater-than-zero guard, and if it is at most zero, PropBuyState is called. That one is the count actually available to use, so usableCount fits.

I am only renaming. I'll leave the two sites' different conditions (one checks beforeBattleItemNum > 0, one doesn't) as they are, because this is not the place to change behaviour. Both variables are method locals, so nothing outside this file changes. No new test is needed. Existing behaviour should be identical: the same number text, the same icon sign, and PropBuyState firing under the same conditions.